The EcuResourceEstimation entity file, and several sibling entity files in the SWmapping, SystemTemplate, DataMapping and EndToEndProtection namespaces, open with long blocks of using directives that nothing in the file needs. This includes System, XML, LINQ, IO, collections and some torneTec foundation namespaces. The clutter hides the real dependencies and triggers unused-using warnings. Trim each file down to the imports it actually uses, with no change in behaviour.

Right now the EcuResourceEstimation file pulls in global::System, ComponentModel, Xml.Serialization, Linq, Linq.Expressions, Xml.Schema, Collections, Collections.Generic, IO and Xml. It also imports EntityFoundation.FoundationAttributes, EntityFoundation.Core, EntityFoundation.Xml and Documentation.TextModel. These look like leftovers from a shared header template rather than real needs. The body of the file probably refers only to types from AUTOSAR403, GeneralTemplateClasses, VariantHandling, BlockElements, CommonStructure, EntityFoundation, EntityDescriptors and the torneTec.SystemDesk root. Core's BaseElement and IBaseElement already come in through the FoundationCoreBaseElement and FoundationCoreIBaseElement aliases, so the aliases stay and the plain Core import can go. A project-wide "remove unused usings" pass would be quicker, but I would rather go file by file across this group of sibling files so I keep the aliases and the imports that extension methods need.

The main risk is a namespace that only supplies an extension method or an attribute, because those are easy to miss. One example is System.Linq in files that use LINQ queries. I will check each file's body for such uses before dropping anything. A type might also resolve differently once an import is gone, for example when the same name lives in the parent namespace. The real check is that the whole solution builds cleanly with no new errors or warnings and that the existing entity and serialization tests still pass. No new test is needed, since behaviour does not change.